The AI path check that decides whether a unit can cross a stretch of columns in time gives wrong answers. It skips or checks the wrong columns, misjudges columns when moving leftward, and rejects or accepts paths backwards relative to each column's occupied time window. Path timing decisions need to be correct.

The loop walks columns from startIndex to endIndex in steps of direction. For each column x it is supposed to ask whether the tick the unit arrives there falls inside that column's blocked window. Today it tests startTimePixels[endIndex] for the 255 infinity marker. That is the same cell on every iteration, so either every column is skipped or none is, whatever each column actually holds. Next, xDistance is x - localStart, which goes negative when the path runs leftward. A negative distance gives a negative timeToConsumePixels. Finally, the overlap test compares with >=. It therefore reports a collision when the window starts after the arrival time, which is the reverse of an interval check.

I index by x, take the absolute distance so direction no longer matters, and flip the start comparison to <=. The result is a true interval test: arrival time at or after start minus timeSlop, and before end plus timeSlop. cols_d is already an absolute value, so the ratio stays between 0 and time. Tests should cover leftward and rightward paths, a single infinite column among finite ones, and windows lying just before, inside and just after the arrival tick, including the slop boundaries.